When the account service answers with something that is not JSON, such as an HTML "Bad gateway" page sent with status 200, the launcher's account window does not handle it. Signing in fails without the usual "service error" message, and signing out does not close the window. An unreadable reply should count as a service failure, just like an unreachable service. Sign-in should show the service-error text, and sign-out should still sign the user out and close the window.

Two catch filters decide what counts as a service failure, and they do not agree. The sign-in/register handler catches AccountServiceException on its own and maps only HttpRequestException or OperationCanceledException to `words["service_error"]`. The sign-out handler ignores AccountServiceException, HttpRequestException and OperationCanceledException, then calls Close(). A reply body that will not parse probably raises a JSON parsing exception, and neither filter names it. That exception escapes both async handlers, so no message appears and the window never closes. I could add the parse exception type to each filter, but then two hand-kept lists would keep drifting apart, as they already have. Instead I'll write one predicate, ServiceFailure, that covers transport, cancellation, service and unreadable-reply errors, and use it in both places. In the sign-in path the AccountServiceException branch still runs first, so refusals keep their specific text. The `when (lifetime.IsCancellationRequested)` return also still comes before the shared catch.

For tests, I'll add a case to AHiddenOrUnreachableReplyIsNotShownAsARefusal where the POST returns 200 with HTML and sign-in must show "service_error". I'll also add a sign-out case: log in against a stub whose /logout path returns HTML, click "signout", wait for the window to hide, and check that client.Authenticated is false. That last check assumes the client drops its session even when the logout reply cannot be read, which I still need to confirm in LauncherAccountClient.Logout.